Several menu entries only do half of what the matching controls on the main window do. The tray menu's "服务中心" item, the "关注专科", "我的咨询" and "资料中心" items, and the "资讯浏览" item each run their own action. They skip what the corresponding main-window button or section entry does, so the main window probably stays on the wrong section. Picking any of these entries should behave the same as using the matching control directly, so both paths lead to the same result.

Each of these menu items has exactly one Click subscription today, to its own handler: menuitemfuwupeople_Click, DoctorserverMenuItem_Click, calldocMenuItem6_Click, menuitemhujiao_Click and zixunview_Click. The main window already has handlers for the equivalent controls: simpleButton21_Click for the service-centre button, HospHealSplitButton_ButtonClick for the hospital/health split button, and ucMenuItem1_SelfClick9 for the information-browsing entry. Those handlers probably do the view switching or highlighting that the menu path lacks. Nothing connects the two paths.

I plan to add a second Click subscription to each item, pointing at the matching existing handler, next to the current wiring in the initialisation code. Click is a multicast event, so the item's own handler runs first and the shared one runs after it, in subscription order. The alternative is to call the button handler from inside each item handler. That would scatter the coupling across several method bodies, while the subscription approach keeps it in one visible place. The three items under the health split button can all reuse HospHealSplitButton_ButtonClick. MenuItemjiankangzixun sits in the same group, but I am leaving it as is. Whether it needs the same treatment still needs a look.

There are risks I have to check. The shared handlers now receive the menu item as sender, not the button, so any cast of sender to a button type would fail. I need to read each handler for that. If a shared handler also opens a window or form, the item may end up opening something twice, or the second handler may undo the first. A test should click each of these menu items and confirm that both handlers run once, in order, with no error from the sender type. It should also confirm that the main window ends up in the same state as it does after clicking the corresponding button.